A form button that was disabled after sending and is later re-enabled by a client action misbehaves. Tapping it again triggers the send more than once, and the "Still sending" message stays on screen. A re-enabled button should send exactly once and clear its slow-send message.

When the form control button's node ID is in the app's ControlsToReEnableByClientAction, the re-enable path does four things. It sets btnFormControlButton.Enabled back to true, attaches btnFormControlButton_Click to Click again, removes the ID from the set and clears buttonIsDisabled. The disable path probably never detaches that handler; it only turns Enabled off, which I still need to confirm. If so, every re-enable stacks another subscription, and one tap runs the click handler twice. The extra send is probably what leaves its "Still sending" indicator behind. I could unsubscribe on disable and resubscribe on re-enable, but a disabled button already takes no taps, so dropping the resubscription is simpler. It also avoids pairing mistakes between the two paths.

For the test, I extend the existing send-flow test. It opens Forms and controls, types Bob and taps Send. It then adds "form_submit" to ControlsToReEnableByClientAction on the UI thread and goes back so the re-enable check runs. It types Ann, taps Send, goes back, waits 3500 ms and asserts that "Still sending" is gone.